When a caller invokes Fade2.Initialize and then sets alpha or speed before Unity runs Start, Unity's own Start call afterwards resets the image color, disables the image and restores the default speed. The settings made after Initialize should survive that first Start.

Right now Initialize simply calls Start. Start sets work_value to 0, looks up the Image if it is missing, sets the color to fully transparent black, disables the image and sets speed to DEFAULT_SPD. Because Unity still calls Start on the first frame, anything configured between Initialize and that frame is wiped out. The existing comment in Initialize already describes this as a known problem.

I want Start to run its setup only once. A private bool records that setup has happened, and Start returns early when it is set. Initialize clears the flag before calling Start, so an explicit Initialize always reinitializes fully, while Unity's later automatic Start becomes a no-op. Start still works on its own when nobody calls Initialize. The comment in Initialize needs rewording to describe the new behavior. A test should call Initialize, change speed or alpha, let Start run, and check the values are kept. It should also check that a second Initialize still resets them.